Manually started notifications have no shared way to report how they ended, so the feedback report can't tell a success from a failure, a missing delivery, a missing or broken report, or an exception. Stored recipient address lists also need one consistent way to be turned into individual addresses, whatever separators people used.

Today NotificationBase only holds the factories, cache, global data and queue sender that the derived notifications share. It has no common vocabulary for the result of a manual run and no helper for reading stored address lists. I want both in the base so every derived notification uses the same values and the same parsing. The outcome becomes a nested enum with six cases: Success, Failure, NullDelivery, NoReport, ReportError and Exception. That is more exact than a bool and gives the feedback report distinct cases to show.

For addresses I'm adding a static method that splits on semicolons, commas, carriage returns and line feeds. It drops empty entries and trims the rest, so doubled separators and Windows line endings don't produce blank recipients. A null or whitespace-only input returns an empty list rather than throwing. NOT_Id is taken as the notification type but is not used yet. Tests should pin down mixed separators, surrounding spaces, trailing separators and null input. Callers that split addresses themselves probably still need a look so they can move over to this method.